The stored-procedure parameters for the row limit, the range start and the range end all receive the object ID, so paged and limited queries get meaningless values. Each should carry its real value: the configured row limit (smaller for filter dropdowns) and the active report's range bounds.

Right now the loop that fills `param[i]` matches parameter names against `DbRowLimitParamName`, `DbRowRangeStartParamName` and `DbRowRangeEndParamName`. Each of those branches assigns `objectId`, which looks like a copy-paste slip from the object-ID branch. Any procedure that takes a row limit or a range therefore gets the object's ID in those slots, so limiting and paging behave arbitrarily. For the limit I want `pageInfo.SetupData.General.EffectiveDbRowLimit`. When `IsFilterDropdown` is set I want a fixed 100, because a dropdown only needs a small candidate list.

For the range bounds I take `RangeStart` and `RangeEnd` from `pageInfo.ReportObjectFactory.Active` when it is a `Report`. The active object may not be a report, or may be null, so I use `as Report` with null propagation and fall back to -1. The procedures probably treat -1 as "no range", but I still need to check that. Tests should cover three things: a dropdown call passes 100, a normal call passes the effective limit, and a non-report active object yields -1 for both range bounds.